Downloads through the WebClient never close the stream returned by OpenRead, in both the file-download path and the in-memory download path. Over many downloads this leaves connections and handles open. The stream should always be closed once its bytes are read, even when reading fails. Separately, the server-certificate check builds a chain and means to reject it when the build fails. The chain policy tells the builder to overlook every verification condition, so that rejection almost never happens. Chain problems should make the check fail.

Both download paths call mClient.OpenRead, read the Content-Length header with Convert.ToInt64, and pass the stream to ReadFully. The file path passes mCurrentTask so progress is reported. The in-memory path passes nothing. Neither disposes the stream. If ReadFully throws, the surrounding try moves on and the stream is left open. I will put the header read and the ReadFully call inside a using block on the stream in each path. Because len and bytes are used after the read, for the length comparison and the count check, I declare them before the block and assign them inside it. The existing behaviour stays as it is: a missing header still converts to 0, so any non-empty body is accepted. The in-memory path still reports no progress. The only difference is that the stream is closed on every exit, including when an exception is thrown.

In the certificate callback, the chain policy asks for online revocation checking of the entire chain with a one-minute retrieval timeout. But VerificationFlags is AllFlags, which tells the builder to ignore each verification condition. So chain.Build returns true in cases the !chainIsValid branch was clearly written to catch. Setting the flags to NoFlag makes Build honour every condition, and the existing rejection branch then does its job. The revocation settings stay unchanged. One result is that revocation lookups that fail or time out now probably fail the build as well. That is worth checking against how the callers react.

Tests should confirm that repeated downloads in both modes do not hold connections open, and that a failing read still closes the stream. For the certificate check, a test should confirm that a chain with an untrusted root or an expired certificate is rejected and that a valid chain is still accepted.